On the duel screen, pressing the cross-server ranking button sends the request for page 1 of the cross ranking, and then nothing happens. When the server's reply arrives, the waiting overlay stays up and no ranking screen appears, so the player is left stuck behind the overlay and never sees the cross-server rows. The reply should take the overlay down and show the cross ranking screen filled from that first page, including the player's own rank line. The duel test should cover the whole round trip, not only the outgoing request.

Today the handler for the 36_13 reply reads the message and passes it to PVPDuelMode.Instance.UpdateRankCross, and that is all it does. The button on the duel screen probably opens the WaitingView before it sends the request. Since the handler never closes that view or opens PVPDuelRankCrossView, the first page lands in the mode's data and nobody shows it. The current test reflects this. It only checks that the bytes 36,13,1 go out, and it later closes the WaitingView by hand to clean up, which hides the leftover overlay.

I want the handler to close the WaitingView and then open PVPDuelRankCrossView if it is not already open. I keep UpdateRankCross ahead of the open so the view finds the page when it reads the mode on opening. The open is guarded because the ranking screen fetches later pages itself, and those replies come through the same handler. An already-open view must not be opened a second time. Closing the WaitingView on every reply seems harmless, but whether paging also uses the overlay still needs a look. The option of having the button open the view straight away and fill it later would show an empty list until the reply arrives, so I prefer opening on reply.

In the test, right after the click, I feed a 36_13 reply with one row, "Rival" with a score of 300, and a my-rank of 0. The test should check that the WaitingView is closed, that the cross view is open, that row 001 shows the name and score, and that lab_myRank contains the PVPDuelRankView_100 word for being unranked. Then it closes the cross view. With the handler now closing the overlay, the manual WaitingView close at the end of the test goes away.